The file encryptor form has Encrypt and Decrypt buttons and a password box, but clicking either button does nothing. A user should be able to click Encrypt or Decrypt, pick the input file and where to write the result, and have the file processed with the typed password. Cancelling either file dialog should quietly do nothing.

The form already has the working parts: EncryptOrDecryptFile takes input and output paths, a key, an IV and a CryptoAction, and CreateKey and CreateIV derive both from a password string. Nothing connects them to btnEncrypt or btnDecrypt, so the UI is dead. I'll add Click handlers for both buttons. Each builds the key and IV from txtPassword.Text and passes the matching CryptoAction. The form probably already declares strFileToEncrypt, strOutputEncrypt, strFileToDecrypt and strOutputDecrypt, and I'll store the chosen paths there. That still needs a look.

Both handlers need the same open-then-save dialog sequence. Rather than copy it twice, I'll put it in one private helper that fills the two paths by reference and returns False if either dialog is not confirmed with OK. If the user cancels the open dialog, the save dialog never appears, and no file operation starts on a cancel.

Tests can't drive modal dialogs easily, so they should call EncryptOrDecryptFile, CreateKey and CreateIV directly. Those members and CryptoAction must be reachable from the test project, which still needs a check. The tests should pin down three things. Encrypting and then decrypting with the same password gives back the original bytes, and the encrypted bytes differ from the input. The key and IV come from the SHA-512 of the password. Decrypting with the wrong password shows an error box titled "Error ...".